In PlayerStats, the methods that store the shop config and the weapon value config each build the config into a temporary local variable first and then copy it onto the field. The extra step adds clutter. Each method should assign its field directly, with behaviour unchanged.

storeShopConfig parses the string, builds a ShopConfig from the "propsValue" array into a local, copies that local into _shopConfig, and then saves the raw string under the "shop" PlayerPrefs key. storeWeaponValues does the same with WeaponValueConfig, the "weaponValue" array and the "weaponValue" key. In the second method the local is named weaponValueConfig, the same as the field. That shadowing is why it needs the explicit this. qualifier, and it is easy to misread. Assigning the new object straight to the field removes both locals and the shadowing. Parsing, the `as JSONArray` cast and the PlayerPrefs writes stay the same and in the same order.

Nothing depends on the locals after the assignment, so behaviour should not change. A missing or non-array node still gives null to the constructor, as it does today. A test should check that after each call the field holds the parsed config and PlayerPrefs holds the original string.